The class has three constructors, and each one sets up the down timer with the same three lines: create it, disable it, and hook its Tick handler. Any later change to how the timer is built has to be repeated in all three places, and one could easily be missed. The setup should exist in one place. The status-change code also checks for a missing timer without saying why, and that reason should be written down so nobody removes the check.

Each of the three constructors creates a new Timer for downTimer, sets Enabled to false, and attaches downTimer_Tick. The code is identical in all three. The class already keeps localBlankingTimer setup in one place, MakeLocalBlankingTimer, which every constructor calls. I'll do the same with a private MakeDownTimer next to it and call it from each constructor where the inline block is now. I'm not putting the work in a field initializer or a shared chained constructor. Going with the existing helper keeps the style consistent and leaves the order inside each constructor as it is, so the timer is still created at the same point as before.

In the status setter's else branch, the code checks whether downTimer is null before calling Stop. That check is there because the base Site constructor sets the status before this class has created downTimer. Creating the timer in a helper called from our own constructors doesn't change that: the base constructor runs first, so the timer can still be null at that moment and the check has to stay. I'll add a short comment saying so. A test should build the object through each of the three constructors and confirm that downTimer exists, is disabled, and that its tick runs the handler. It should also confirm that setting the status during base construction doesn't throw.